The folder-tree dialog gives up on the very first failed request when it loads the remote hierarchy, so a brief network hiccup leaves the user with an error instead of the folder tree. The dialog should load the tree with the usual retry behaviour, like other callers.

Right now the presenter calls remoteProvider.RemoteController.GetAllHierarchyInfo with threadsCount set to 1 and numberOfAttempts set to 0. The comment says this is deliberate, so the dialog shows a failure quickly instead of waiting. In practice that means any transient remote error goes straight into the catch path and the tree never appears. I'd rather the dialog wait a bit longer and succeed. So I'll stop overriding the attempt count and let GetAllHierarchyInfo use its default retries, instead of hard-coding some other number here. I keep the single thread, since the dialog only needs one.

The parameter now has to be passed as countThread. That matches how the GetAllHierarchyInfo signature is being reworked alongside this, so every other caller that still uses threadsCount or numberOfAttempts needs a look. The StartAllThreads and WaitThreads calls stay as they are, and so does the ThreadAbortException handling. The comment should describe the single-thread load and drop the fast-fail claim. A test should stub a remote controller that fails once and then succeeds, and check that the dialog still gets a populated hierarchy.